When the "previous month" report option is on, the comparison period's end date is often wrong. It should be the last day of the month two months back, but it sometimes falls a few days short. For example, in March it gives January 28 instead of January 31. The comparison period should cover that whole month, whatever the current date, so that month-over-month figures are not quietly cut short.

With _isPreviousMonth set, StartDate2 is the first day of the month two months ago. EndDate2 is worked out differently: the code takes the first of the current month, steps back one day to reach the last day of last month, and then calls AddMonths(-1). AddMonths keeps the day number and clamps it to the target month's length. So a short last month gives a day that is too early in the month before it. In March, February 28 (or 29) becomes January 28 (or 29). In May, April 30 becomes March 30. It only looks right when last month is at least as long as the month before it, such as in January or August. The same expression appears in both the getter and the setter of the property, so both need the same fix.

I want to do the month arithmetic first and the day subtraction last. I build the first day of last month with DateTime.Now.AddMonths(-1), the same way StartDate2 already uses AddMonths(-2), and then subtract one day. That always lands on the true last day of the month two back, and year rollover is handled because the month and year both come from the shifted date. Deriving it as StartDate2.AddMonths(1).AddDays(-1) would also work, but keeping the two lines in parallel reads more clearly. Tests should pin the result for March (January 31), May (March 31), January (November 30) and a leap-year March. That probably needs a way to control the current date, because the code reads DateTime.Now directly.